Renaming a folder or file from the plugin and going up to the parent folder both find the parent path by searching for a hard-coded backslash. The same assumption appears elsewhere: the parent-folder reload, the title label built from the current folder, and the name taken from a video path. The plugin should use the platform's own directory separator throughout, so these path operations are not tied to one separator written into the code. On Windows, every result must stay exactly as it is today.

The rename handler builds every destination path the same way. It takes `Selection_Chemin()`, finds the last `\` with `Strings.InStrRev`, and keeps everything up to and including it with `Strings.Left`. Then it appends `GUI_input.Text`, plus `Selection_Extention()` everywhere except the `Directory.Move` for folders. The same expression appears in several places: the `Directory.Move` for types below 3, the `File.Move` for files, the moves of the `.smc` and `.j.smc` side files, the update of matching `STR_Jaquettes_permantentes` entries, and the final `Chemin` of the `VideoElements` entry. The parent-folder handler uses the same search on `STR_Repertoire_Courant`, but subtracts one so the separator is dropped.

The problem is that the separator is a literal `@"\"` everywhere. It is not wrong on Windows, but it bakes one platform's convention into the code. `Path.DirectorySeparatorChar` already states this intent and is `\` on Windows. I plan to pass `Path.DirectorySeparatorChar.ToString()` as the search string, because `InStrRev` takes a string. The offsets, the `checked` blocks and the `Constants.vbBinaryCompare` argument stay exactly as they are, so on Windows every computed path is character-for-character the same as now. I also want to fix the two comments that talk about "the last backslash", so they describe a path separator instead.

I considered replacing the whole expression with `Path.GetDirectoryName` and `Path.Combine`. That would read better, but it changes behaviour in ways I don't want in this change. For a path like `C:\Films`, `GetDirectoryName` gives `C:\` with the trailing separator. The parent-folder code currently produces a bare `C:` and then, per its comment, adds the backslash back for a drive. That branch would need reworking. `GetDirectoryName` also returns null at a root. Keeping the existing `InStrRev`/`Left` shape keeps the change small and its effect easy to predict.

Some edge cases stay as they are. If the selected path contains no separator, `InStrRev` returns 0, and in the rename code `Strings.Left(..., 0)` gives an empty prefix. The new name then becomes a bare relative name, exactly as today. In the parent-folder code, a missing separator makes the length argument `-1`. That probably makes `Strings.Left` throw, and the code still needs the surrounding logic to prevent that case. I also note that only the primary separator is searched, not `Path.AltDirectorySeparatorChar`. A path written with `/` on Windows would still be cut at the last `\`, or not at all, the same as now.

Other places make the same assumption and should change together, so the plugin does not mix both styles. The parent-directory reload passes `STR_Repertoire_Courant` cut at the last separator to `ACTION_SelectionnerRepertoire`. The title label uses `Strings.Mid` after the last separator. Two routines take the video name from `STR_PARAM1` with `LastIndexOf("\\", StringComparison.Ordinal)`. There I can call the `char` overload, `LastIndexOf(Path.DirectorySeparatorChar)`, which is already ordinal. The `-1 + 1 = 0` fallback for a path without a separator still holds. That comment should also say "separator" instead of "backslash". I should search the project for any remaining `"\\"` or `@"\"` used as a path separator.

Tests should pin down these cases:
- Renaming `C:\Films\Old` to `New` gives `C:\Films\New`.
- Renaming `C:\Films\Old.avi` gives `C:\Films\New.avi`.
- Existing `Old.avi.smc` and `Old.avi.j.smc` files move to `New.avi.smc` and `New.avi.j.smc`.
- A cover entry that held the old path now holds the new one.
- Going up from `C:\Films\Action` yields `C:\Films`.
- The title for `C:\Films\Action` is `Action`.
- The name taken from `D:\Films\Name.2010.avi` is `Name.2010`.

On Windows, all of these must match what the current code produces.